When a party whose language is Afrikaans or English is opened, the UI culture switches to that language, as it should. The problem is that it never switches back: once the operation ends, the thread stays in the party's culture instead of the caller's culture. The caller's culture should be restored afterwards so later screens aren't shown in the wrong language.

The code probably saves the caller's UI culture in prevCulture before this block, and the comment suggests a finally block restores Thread.CurrentThread.CurrentUICulture from it. In the AFR and ENG branches, though, the new culture is assigned to prevCulture first and then applied to the thread. That overwrites the saved value, so the restore just puts back the party's culture. The existing comment even states this outright.

The fix is to assign the new CultureInfo ("af-ZA" or "en-ZA") straight to CurrentUICulture and leave prevCulture alone. Activate(result) still runs under the party's culture. I'm not adding a second saved variable, because prevCulture already exists for this job. The comment describing the overwrite goes, since it would no longer be true. Other languages don't change the culture at all. I still need to check that the finally block really does restore from prevCulture. A test should open an AFR party with the thread set to, say, "en-US", and assert that afterwards the UI culture is back to "en-US", and that it was "af-ZA" during Activate. The same check should be done for ENG.